The handler for commands arriving from the client holds the incoming message in a local variable called `d`. It is read in dozens of places across a very long switch: command dispatch, parameter lookups, the debug-flag block, and calls into helper methods. Anyone reading one case has to scroll back to learn what `d` is, and it is easy to mix it up with the other dictionaries nearby, such as `dict`. I want the incoming message to have a name that says what it is. Behaviour must not change at all.

Today the method takes `args.Request.Message` into a local named `d`. It first checks that the message is non-empty and carries the expected password. It then reads `d["command"]` and switches on that string. Almost every case reads further keys from `d`, for example "curSelection", "NormSelection", "desiredClient", "sensitivity123", "offsets", "timing", "runningMode", "deviceID", "DonglePort" and "booleanCalib". Several cases pass the whole message on to `CheckClearTextureMemory`, `GetDeviceStatus`, `BLEConnDev` and `DisconnectFromBoth`. After the switch, a block reads the ten debug flags from `d` when "radioDebug" is true.

The problem is readability only. A one-letter name is acceptable when a variable lives for three lines. Here it spans hundreds of lines and sits next to `dict`, which holds the deserialized offsets, and next to `dataPack` and `command`. Outgoing messages elsewhere in the project are being renamed in the same way, from `cc` to `guiMessage`. I'll use `receivedMessage` here so the two directions read as a pair: what came in from the client and what goes out to the GUI. A plain `message` would be more ambiguous, because `args.Request.Message` and several "Msg"/"Value" payload keys already use that word.

I considered more ambitious cleanups. These include pulling the per-key reads into typed accessors, or parsing the message into a dedicated request object before the switch. Both would change how missing keys and bad casts behave. Today a missing key throws and the outer catch logs it, and some `TryParse` calls fall back to defaults. That makes them real behaviour changes needing their own review. This task is a mechanical rename, and I'll keep it to that. Every read, cast, `ContainsKey` check and argument stays exactly as it is; only the identifier changes.

The one compile-level risk is a name clash. C# rejects a local that reuses a name from an enclosing or nested scope within the same method. So before renaming I need to check that nothing else in this method, including any lambda or nested block inside the long switch, already declares `receivedMessage`. The helper methods that receive the message have their own parameter names, which are unaffected. I also have to make sure every use is caught, including the less obvious ones: `d[PipesParams.TEXTURE_EXPLORER_PATH]` in the explorer case, the `CommandStrings.CHECK_SENSOR_ON_MASK_RAW_DATA_REQUEST` lookups, and the bool cast in the "radioDebug" condition. A leftover `d` would fail to compile, which is a useful guard. A rename done through the IDE's symbol refactoring rather than text replace avoids touching unrelated `d` characters in strings or other identifiers.

Nothing outside this method needs to change for this file. The sibling file's `cc` to `guiMessage` renames are independent local renames in methods such as `SendCalibrationResult` and the dongle-update handlers. Comments in the handler refer to behaviour rather than to `d`, so they can stay as written.

For verification, a clean build is the main check, since any missed occurrence breaks compilation. Beyond that, whatever tests or manual runs exist for the command handler should still pass unchanged. In particular, sending a few representative commands should give the same results as before. Good candidates are a "ChangeAlgoTiming" with a timing value, a "DisconnectFromSingleHand" with a deviceID, and a message with "radioDebug" true and all flags present. A message with the wrong or missing password should still be ignored. No new test is strictly needed for a rename. If the handler has no coverage, a small test pinning that a known command reads its parameter correctly would make later refactors here less risky.